The dig dialog reads its depth, length and width fields using the player's system locale. On machines set to a comma-decimal culture such as German, values typed with a dot are misread, so digging uses the wrong dimensions. Input should be read the same way under every locale.

ParseInputs currently calls float.TryParse on depthStr, lengthStr and widthStr with no culture, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point. A value like "1.5" then either becomes a much larger number, which the MaxTerrainOffset clamp flattens to the limit, or it fails and falls back to 4.0f. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which makes the dot the decimal separator everywhere. I prefer this to adding a comma as a second accepted separator, because that would make strings like "1,000" ambiguous. I should probably also check whether these strings are ever formatted back for display, so both directions use the same culture.

The existing dig test should run under both the invariant culture and de-DE, with CurrentCulture set at the start of the test. Because that setting leaks across tests on the same thread, the shared fixture has to record the culture when it is constructed and restore it in Dispose.